The daily reward streak misbehaves around week boundaries. It only looks at the day of the week. A reward claimed exactly a week ago counts as claimed today. Going from Saturday to Sunday is not seen as "the next day", so the streak breaks or stalls. Calendar dates should decide instead: the same date is today, one day later continues the streak, and any longer gap restarts it. Separately, the heart refill timer on menu load does not honour a saved due time that is still ahead. Players should see that timer count down.

In GetDailyRewardData the saved time under GameConstant.dailyTimer is parsed into lastDaily, and every decision then compares DayOfWeek values. "Today" means the same weekday, so a claim seven days old looks like today's. The distance is the numeric difference of the enums, with Sunday as 0. Saturday to Sunday therefore never satisfies the "later" check, so the yesterday and gap branches are never reached for it. The tests had to return early on Sunday, or when the weekday number was smaller than daysAgo, just to stay green. The cause is comparing weekdays where dates are meant.

I will compare DateTime.Now.Date with lastDaily.Date for the same-day check. I will take the distance as (Now.Date − lastDaily.Date).Days and use that one value for both the "exactly 1" and "greater than 1" branches, instead of recomputing the weekday subtraction. Using .Date rather than the raw times keeps a claim at 23:59 and a login at 00:01 one day apart, which is what a streak means. An unparsable saved time still falls back to now and still counts as claimed today. The rest of the branch bodies stay as they are.

The heart timer block has an ordering problem. It tests oldTime < DateTime.Now before oldTime is read from GameConstant.heartTimer, so the check runs on whatever oldTime held at that point, and it only reloads afterwards. A due time still in the future is also never acted on. I will parse the stored value first, then push a past due time a full GameSetting.TimeWaitHeart forward. Otherwise I call SaveTime, which probably starts the countdown toward the kept time; I still need to confirm what it does. A failed parse leaves oldTime at its minimum value, which is in the past, so it also gets a fresh full wait.

For tests, the skip guards around the daily streak cases can go, because the results no longer depend on the current weekday. The theory should gain a case with two days received and seven days ago, which must behave as a gap and activate Day1, not be treated as today. The day-six gold-bar test should run every day of the week, Sunday included.